The star-players test on the home menu currently fills the star holder by calling the data fetch directly, so it never checks that the real menu flow loads star players. The test should instead reach the home menu through a normal saved-game path. The star image and the "DANCER OF THE WEEK" caption should still appear.

Right now the test copies star1.png into the uploaded folder, starts the menu, finds MenuHome and calls home.GetStarPlayersData() by hand before waiting on starPlayersHolder. Calling it by hand skips whatever normally triggers the fetch, so a break in that trigger would go unnoticed. I want the holder filled the way a player would see it. So after StartMenu I assert StateDataController.hasServerConnection, because without a server connection the star data probably never loads and the failure would be unclear. Then I create and save a game through DataPersistanceManager.instance, move to "main-menu" with MenuEvents.current.DoGoMenu, and run "wait 1" so the menu can settle.

The existing checks stay as they are. One waits until an Image in the holder has a sprite named "star1". The other expects the holder's texts to read exactly "star1|DANCER OF THE WEEK". No other file needs to change.